The HR data-entry form for period and time-attendance setup still calls helper routines and overloads that the shared UI and grid layer no longer exposes. These are the row count via a Functions helper, the not-required flag set through UiControlTools, and an AddNumber overload that takes an edit type. The form should build against the current control API while keeping the same behaviour.

Right now SetupPeriod decides whether the period combo has entries by calling Functions.NoOfRows(cmbPeriod). It then unlocks DFDate and DTDate. After the combo is filled from the SFT_DESC/TM rows, the code marks it optional through UiControlTools.SetNorequiredControl and selects index 0. The grid setup adds the TMAT number column with IGridEditType.TextBox as its last argument. Related files are moving to the controls' own members: SetValue, indexer access on reader rows, and direct AdministrationsType. So these static helpers and the edit-type overload are the stale parts here. I switch to the combo's own members, cmbPeriod.RowsCount and cmbPeriod.IsNeeded = false, instead of keeping the helper wrappers alive, because the control already carries that state.

For TMAT, the matching AddNumber overload takes a format string in that position. I pass DatabaseProperties.ValuesFormat, the same way the date columns next to it pass DatabaseProperties.DateFormat. The column will now display using the values format. I should check whether that gives the same plain text-box editing as before. Checks worth making: RowsCount returns 0 for an empty combo, so the date fields stay read-only. IsNeeded = false really skips the required-field validation. The TMAT column still accepts and shows numeric input.